When I call GetName(true) on an array or generic type, the element and type arguments come back with short names. For example, string[] gives "String[]" instead of "System.String[]". Full names should apply all the way down, so that callers asking for full names get fully qualified names for every nested type.

GetName has two special paths. For arrays, it takes the element type's name and adds "[]". For generic types, it loops over GetGenericArguments and joins each argument's name inside angle brackets. Both paths call GetName() with no argument, so keepFullNames is dropped as soon as the method recurses. The outer generic name probably does use the full form when asked. The inner parts always fall back to short names, which gives mixed results like "System.Collections.Generic.List<Int32>".

The fix is to pass keepFullNames through both recursive calls. That is simpler than adding a separate full-name walker, and it keeps FullNameHack as it is. Nested cases like arrays of generics, or generics of arrays, come out right on their own because the flag now travels through every level. The short-name output stays as before. Tests should pin that typeof(string[]).GetName(true) gives "System.String[]" and that List<int> gives "System.Collections.Generic.List<System.Int32>", next to the existing short-name checks.